Club files saved from Club Manager cannot be opened again: the save appears to work, but loading the same file fails, so a club's members, membership types, assets, external organisations, reports and invoices are effectively lost between sessions. The manager also needs to start from a fresh, empty club before importing an Australian Soccer Clubs XML file. Exporting the club as XML should write the members without breaking on the stored reports and invoices. Reopened data should match what was saved, start clean (not dirty), and still notice later edits.

ClubData already implements ISerializable. Its GetObjectData writes each field under a key named after the stored field, and the comment on it says event subscriptions are not written. The binary formatter needs a matching constructor that takes SerializationInfo and StreamingContext to rebuild an ISerializable object, and ClubData has none, so saving succeeds but reading fails. ClubDataManager also creates the club with `new ClubData()` when importing an ASC XML file, and the XML serializer needs a public parameterless constructor to build the type at all. Those two constructors are what's missing.

The empty constructor sets every collection to an empty instance, and both member lists share the same default member-information collection. It also sets the club name, state and country to empty strings, so nothing downstream sees null. The deserialising constructor reads back the same keys GetObjectData writes, including classVersion, which I read but don't act on yet. It is only there so the format can change later. The names have to match GetObjectData exactly, and I still need to check that every key I read is actually written. If a key is missing, GetValue throws and the file won't load. Reports and Invoices are Hashtables, which the XML serializer can't handle, so I mark both properties XmlIgnore instead of changing their type. Binary saving still carries them through GetObjectData.

I deliberately don't hook child events in either constructor. During deserialisation the child collections may not be fully rebuilt when the constructor runs, and hooking in the empty constructor would double-subscribe once the owner hooks too. The owner calls HookupChildEvents once after creating or loading the club, as ClubDataManager now does before the ASC import, and then subscribes to ClubManagerDataChanged. membershipTimeSpan is left at its default in the empty constructor, which I think is acceptable for a new club.

Tests should cover a full round trip through the manager. Load the sample club, add an invoice, save, and check the data is no longer dirty. Then reopen into a new manager and check the club name, member count and surnames. Shared references must survive too: a member's membership type is the same object as the club's type of that name, and a member's asset is the club's asset. The invoice should come back as an InvoiceDetails. The reopened club must start clean, and editing a surname must make it dirty again, which proves events were rehooked. An export test should confirm the XML writes despite the ignored Hashtables.